Two autopay setup tests walk the same route by hand: open the first autopay row, set it to pay two days before the due date, press Next, switch to a set amount, type an amount and press Next. The two copies differ only in the typed amount ("50" in one, "5O" in the other). The duplication makes the tests harder to read and means any change to that route has to be made twice. The wanted outcome is for both tests to share that route while each still states the amount it types, with no change to what the tests check.

Right now the happy-path test, which first asserts that the first row's ApMasterId is null, and the validation test both repeat the same walk. Each executes SetupAutopayCommand on UserAutopaysList[0], waits for ScheduledViewNew, sets DaysBeforeDueDate to 2 and presses UcRoundedNextButton. Each then waits for AmountView, executes ShowSetAmountCommand, assigns PayAmount and presses Next again. The only real difference is the string typed, "50" versus "5O", and "5O" is the input that should make validation fail. Everything after that point is specific to each test: one goes on to the payment methods screen, the other reads the validation message.

I plan a private static async helper in the test class. It takes the already opened AutopayViewModel and the amount string, and it stops right after the Next press on the amount screen. Ending there matters. The happy path next waits for AddAutopayPaymentMethodsView. The invalid path expects to stay on AmountView and reads the error message. If the helper waited for the next screen it would hang or break the invalid case. I also keep OpenAutopays outside the helper, because the happy-path test needs the list to assert ApMasterId before setup begins. A helper that took the Phone and opened the list itself would hide that step. The invalid test can simply pass await OpenAutopays(phone) inline, since it never uses the list again.

The amount stays a plain string parameter and is not parsed, so "5O" still reaches PayAmount exactly as a user would type it. The days-before value stays fixed at 2 inside the helper, because both tests use 2 and nothing yet needs to vary it. I give the helper a short doc comment saying it uses the first row, two days before the due date, and a set amount typed as given, so a reader does not have to open it to know what state the tests start from.

The existing NextFromMethods helper is a model for this, and the new helper goes next to it. No production code changes. The asserts stay as they are: Strings.ErrorValidationPleaseEnterSetAmount for the message and AmountView as Phone.Shown for the invalid case, and the payment-method flow for the valid one.

This is a pure refactor, so the check is that both tests behave as before. Each should still reach the same screen in the same state after the helper returns. I should also look through the rest of the file for other tests that walk the same route and could use the helper, though each must stop at the same point.